Clicking the SQL test button in the function SQL editor throws out of the click handler when something goes wrong, for example when the function has no connection chosen. The failure should go to the message center like other errors, and the editor should stay usable.

BTtestSql_Click ends the parameter grid's edit and copies TBmultilineSql's text into _sqlHdr.sqlCode. It sets manualOverride, saves through _db, and then builds an AddSql to call testSavedSql. Nothing catches along that path. If the function has no connection, or the save or the test run throws, the exception leaves the event handler as an unhandled error instead of a reported one. The form's other error paths already hand failures to RalroRo.BelmeTo.error_handler with the message, the exception and a StackTrace, so I am wrapping the whole body in a try and sending any exception there the same way.

I am not checking for a missing connection up front. That would cover only one cause, while catching covers the save failing too. The summary comment gets a note about this. A test should pick a function with no connection, click the test button and check that an error reaches the message center and nothing escapes the handler. It probably uses the grid-driven helpers the job tests now rely on.